Some local names in the GraphQL query visitor (and nearby query-building code) describe the wrong thing. In the facet code, `fieldName` holds a facet's full GraphQL text, not a field name. In the and/or loops, `queryExpressionBase` names a type, not the operand's role. A stray step number is also left in a comment. Rename these so each name says what it holds. Behaviour and generated GraphQL output stay exactly the same.

In the facet branch of GraphQLQueryVisitor, the code takes `facet.ToGraphQL()`, stores it in a variable called `fieldName`, and cuts the leaf from it after the last dot of `facet.FieldName`. Two things in that block are called "field name", but only one of them is. Someone reading quickly could think the slice runs over the field name itself. I'll rename the variable to `facetGraphQl` so it is clear the slice runs over the GraphQL text, using an index taken from the field name. The existing comment already says this, so the new name just matches it. In the two loops that wrap each sub-expression in braces, the index-based loop and the one over `ToList()`, `queryExpressionBase` only repeats a type name. `operand` says what the item is inside an and/or group. The "5)" in the "Projection" comment looks like part of an old step numbering that isn't used elsewhere in this method, so I'll drop it.

These are local renames only, so nothing outside each block can depend on them. I'll check that `operand` and `facetGraphQl` don't clash with any other local in the same scope. I'm making the same kind of cleanup in sibling files: `existsValue`, `mappedFieldName` and `joinQuery`. The existing visitor tests that compare generated GraphQL strings for facets and for and/or groups should pass unchanged. That output equality is the thing to pin down. No new test is needed.